The client config parser reads the config text wrongly in several ways. A file with line endings that differ from the platform's newline (LF on Windows, or CRLF on other platforms) can be read as fewer lines than it really has. When a value for GAME_SERVER_PORT, ASSETS_ENCRYPT, WWW_SYNC_NUM, SHOW_LOG or SHOW_GUI fails to parse, the setting is reset to 0 or false, so its default is lost. The "invalid config" warning prints an array type instead of the offending key. Config should load the same way on every platform, a bad value should leave the previous setting in place, and the warning should name the bad entry.

Init currently splits the whole config on Environment.NewLine only. On Windows a file saved with plain LF line endings does not split at all. On other platforms a CRLF file splits but keeps a trailing '\r' on each piece. I'll split on both "\r\n" and "\n"; a CRLF pair is matched as one "\r\n" separator in either order, since "\n" cannot match at the '\r', so no extra empty piece appears. Empty lines already flow through the existing per-line handling, so that path stays as it is. Lone '\r' endings are rare and I'm not handling them.

The typed fields are filled with TryParse(arr[1], out FIELD). That writes default(T) on failure, so a typo like "SHOW_LOG=ture" silently sets false and a bad port becomes 0. The existing comment even documents this. I'll parse into a local and assign the field back only on success, otherwise keeping its current value. This matches what the comment near TIME_SCALE already says about that case falling back rather than freezing time. Using a ternary is more verbose than the old form, but it keeps each case to one line. The comment on GAME_SERVER_PORT needs rewording to describe the new behaviour, since it says the bool and int cases match.

The warning in the else branch concatenates the string[] itself, which prints "System.String[]". Logging arr[0], the key text, is what's useful. By that point arr is probably non-null with at least one element, since it came from splitting the line. It is worth checking that the branch cannot be reached with arr null, although the surrounding catch would swallow that anyway.

Tests should cover a few cases. A config string with LF endings and one with CRLF endings should produce identical settings. An unparsable value for each of the five keys should leave that field unchanged from its prior value. A valid value should still be applied.